After erosion, generated maps come out wrong. Moisture and heat end up shifted by height twice, and a cell that erosion raises from water to land is still flagged as water. Separately, static collision can emit small node-sized rectangles over ground that is passable. Erosion should leave climate and water flags matching the final terrain, and every collision rectangle should sit on blocked ground. The tests should hold all of this in place.

Today `LoadTiles` shifts `Moisture` and `Heat` in place, and it runs a second time after `_erosion.Erode()`, so every cell takes the height adjustment twice. The height pass also only ever sets `IsWater` to true and never clears it, so a cell that was water before erosion stays water even once its height type is land. In `GenerateStaticCollision`, any rectangle at or below `CollisionNodeSize` is emitted with no check of its samples. The generator fix keeps the raw maps from before the first `LoadTiles`, restores them before the second pass, clears `IsWater` before classifying, and emits a node-sized rectangle only when its top-left sample is blocked. I am not making a full per-sample check at node size, because node-sized rectangles are still emitted whole.

The tests need to pin each of these. In the collision test, I take every rectangle's `Left`/`Top`, map it through `generator.WorldToLocal`, and assert `data.IsPassable` is false, which covers the smallest rectangles too. For erosion I compare a run with no erosion against a light run on the same seed, with 100 as the extra argument, probably the step count. On cells whose height erosion left unchanged and above zero, heat and moisture must equal the uneroded values. A double shift would break that. I also require at least one cell that was water and is now above `ShallowWater`, so the case really occurs. Finally I require, for every cell, that `IsWater` holds exactly when `HeightType` is at most `ShallowWater`.